The workflow function configuration wrappers get their settings through native getters on the native config blocks. Criteria on the auto-populate, record-update and record-delete configs, and RelateCriteria on the record-update config, wrap a native result anew on every read. Count on the change-properties and launch-app configs reads native state, and trimming a grid operation's column mappings hands the grid straight to native code. Reading any of these after Dispose dereferences a null pointer. These settings should live in managed code: readable, settable, stable across reads, and working without the native block. The duplicate external-source query config must also stop clashing with the fuller one.

Today each wrapper in this file owns a native block and forwards its property reads to it. Take Criteria on AutoPopulateConfig, UpdateEDConfig and DeleteEDConfig. Each read builds a new MFCriteria around what GetCriteria returns, so two reads give two distinct wrappers, and nothing can assign a criteria. UpdateEDConfig's RelateCriteria works the same way through GetRelateCriteria. Count on ChangePropertiesConfig casts the native GetCount to int, and on LaunchExternalAppConfig it returns the native unsigned count unchanged. GridOperationConfig.UpdateCopyValues passes GridDefinition.gridDef to the native UpdateCopyValues. All of these dereference the native pointer directly, so they fail after Dispose. They also tie every setting to native methods that the opaque native structs no longer provide.

I want the settings held on the managed side, in a companion partial of each class that derives from WorkflowFunctionConfig and loads through GetConfig from a byte array. That is why the classes here become partial, keeping IDisposable and the native pointer fields in this part. C# allows the base class to be named in one part and the interface in the other. I considered keeping the native getters and caching their results, but then the values would still depend on the native block being alive. They also could not be set from managed code. Moving the state is the cleaner fix.

So Criteria and RelateCriteria become plain get/set properties over criteria and relateCriteria fields. That changes behaviour on purpose: repeated reads now return the same instance, and the value can be replaced. Such a field is probably null until it is set or loaded, which callers need to handle. Count on ChangePropertiesConfig becomes stepNames.Count, and on LaunchExternalAppConfig it becomes platforms.Count cast to uint, which I read as the number of platforms with an application set. These fields, along with criteria and relateCriteria, have to be declared in the companion partials. I still need to check that they exist there with matching names and types.

UpdateCopyValues now prunes the managed mappings itself. ColumnNames[i] pairs with CopyValues[i], so any removal has to take the same index from both lists. I walk backwards from the last index so that a RemoveAt never shifts an entry I have yet to visit. A mapping is dropped when GridDefinition.HasColumn reports its column missing. The method no longer needs unsafe. GridDefinition still must not be null, and HasColumn has to exist on the AppRuntime GridDefinition, which I should confirm.

The QueryExternalSourceConfig in this file would clash with the fuller class of the same name in the same namespace. I am leaving it out of the build behind a QUERYEXTERNALSOURCECONFIG_001 symbol rather than deleting it, and saying in its comment which one is kept. I also reword the doc comments that described the old native forwarding, such as the remark that Count must not be read after Dispose, so they no longer state things that stop being true.

Tests should check several things. UpdateCopyValues with several columns missing, including adjacent ones and the last one, should keep exactly the surviving pairs, still aligned. An empty mapping list should stay empty. Setting Criteria and RelateCriteria and reading them back should return the same instance. Both Count properties should follow their lists. Reading these properties after Dispose should no longer crash. Finally, the project should build with only one QueryExternalSourceConfig when the symbol is not defined.